GS1 element string validation gets three things wrong. The YChar character set uses the wrong symbol set. The Gcn (coupon) field requires the wrong minimum digit count. The Gdti field requires the wrong digit length and checks the check digit at the wrong position. As a result, valid barcodes are rejected or misread. These definitions should match the GS1 specification.

YChar is meant to be the restricted character set: digits plus uppercase letters. It is currently built as Digit + UpperAlpha + XSymbol, so it borrows the symbol set meant for XChar. YSymbol appears to be the intended set, and the name pairing with XChar/XSymbol supports that, so I'm switching to it. Anything that validates with YChar will then accept only that set. I should check which identifiers use YChar.

For Gcn, the type is Digit(14, 25).CheckDigit(13). If the check digit sits at index 12, the fixed part is the 13-digit GS1 prefix plus coupon reference, with the check digit last. The minimum length should therefore be 13, not 14. Gdti has the same mistake one position off: DigitThenXChar(14, 0, 17).CheckDigit(14) assumes a 14-digit leading block. GDTI uses a 13-digit document type with its check digit at index 12. That gives 13 digits and CheckDigit(13). I'm assuming CheckDigit counts the digits the check covers, not the index of the check character; I need to confirm that in CheckDigit, since Gcn already uses 13 with its prefix. Tests should cover a valid 13-digit GDTI with and without the optional serial (up to 17 XChars), a minimal 13-digit GCN, a bad check digit, and YChar rejecting the symbols outside its set.